The chart controls have accumulated small inconsistencies that make them harder to maintain. The step drawn before each new value in the line chart uses a hard-coded five-second offset rather than the chart's minimum series span. Handler and field names are inconsistent or hard to search for, and some casts are redundant. Tidy this up without changing how the charts behave.

When the line chart builds its points, each value after the first gets a horizontal step point at GetX(time.AddSeconds(-5)) and prevY, then the real point. That five seconds is a magic number unrelated to the tick-based spans the chart works with. I'll place the step one minimum series span in ticks before the point instead, so the step width follows the same unit and limit as the rest of the time logic. Samples closer together than that offset can still put the step before the previous point, so I want the offset to be a deliberate, named value rather than a literal. The scrollbar setup casts long tick counts to double explicitly. The conversion is implicit, so those casts go, here and in the balance chart.

The unchecked handler is named M_AutoScrollMenuItem_Unchecked, while its partner is AutoScrollMenuItem_Checked. I'll rename it, and the subscription in the balance chart has to follow. The balance chart's Loaded and Unloaded handlers are called LineChart_*, and the detail control's close-all row field appears to contain a non-Latin "с" that defeats searching. Both need renaming at every use. A test should confirm that the code builds, that the step point's x equals GetX of time minus the minimum span, that the scrollbar values are unchanged, and that unchecking auto-scroll still clears m_isAutoScroll.